The fiscal records for dated parameters, regime history entries and regime change requests are declared twice in the Evsaria.Core namespace: once next to the fiscal rules and once elsewhere in the project. Each should have a single definition that callers compile against, so the duplicates cannot drift apart or clash at build time.

Right now this file declares FiscalParam, FiscalRegimeEntry and SetFiscalRegime just above FiscalRules, and the same records are defined again elsewhere in Evsaria.Core. Two declarations of one type in one namespace either break the build or depend on which file gets compiled. They also invite silent divergence. For example, the `Source = "saisie"` default or the optional ExemptFrom/ExemptTo parameters could change in one copy but not the other. FiscalRules itself stays here unchanged. Only the record declarations leave.

I am moving the three records verbatim into the shared holding file for duplicate Core records, next to the other parked copies, rather than deleting them. That folder is excluded from the build, so the text is kept for comparison without being compiled. I still need to confirm that the surviving definitions match these, including parameter order and default values, because serialized regime entries and API payloads depend on them. A test should check that Core builds with exactly one definition of each record, and that a FiscalRegimeEntry round-trips through JSON with its defaults intact.